The training-end test is unreliable. It reads the battle result after a fixed half-second of engine time. If the end-training request has not finished loading by then, the exp and victory checks read stale or missing data. The test should wait for the result to actually arrive before asserting on it.

Today the test runs `EngineLoop.Run(0.5f, true)` once. It then reads `ResultController.Instance.BattleResult` and checks `addExp` and the victory result, and only at the end asserts `BackGroundFrame.GoToTrainingMenu`. The half-second is a guess. Nothing ties the result check to the point where the end-training answer has been handled, so on a slow run the result can still be the old one, or null. The loader for that request is `LoadJsons_EndTraining` on `TutorialSystemManager.Instance`, and it reports `isLoaded()`.

I'll move the `GoToTrainingMenu` assertion up so it sits right after the request checks. Then I'll use `RunUntil` to wait for the end-training loader to report loaded, and run a short 0.5f step after that so the result controller can pick the data up. Only then do I read the result.

Waiting on the loader is better than raising the timeout, because a longer fixed wait is still a guess. The test should still pin the sent `training_id` and `end_status`, the exp value (or -1 when there is no result), and a victory result whenever a result is present.